Unsubscribing from events on the scripting wrappers for ContextMenuStrip, and for the other wrapped controls, does nothing. After a host calls a Remove_ method, such as the one for Leave, Opening or Scroll, its handler keeps firing. The handler also stays reachable for as long as the control lives, so hosts that attach and detach handlers repeatedly build up duplicate calls and leak memory. Each Remove_ call should detach exactly the subscription that the matching Add_ call created, for the same control and event. Behaviour that already works must stay: arguments are passed through unchanged, and null handlers are ignored.

Every Add_ method here, for Leave, Opening, Opened, RegionChanged, Scroll, StyleChanged, the Validating pair, ControlAdded/ControlRemoved and the rest, wraps the host's `Event` in a fresh anonymous method and attaches that wrapper to `_ContextMenuStrip`. Each Remove_ method builds another anonymous method with the same body and passes it to `-=`. Two anonymous methods that capture different closure instances are never equal delegates, so the multicast removal finds no match and silently does nothing. The wrapper from Add_ stays on the control, and it keeps the host's delegate alive. The comment on the Leave path even points this out.

The fix has to return, at removal time, the same wrapper instance that was attached. I plan to route both sides through a shared registry: `ClrEventCallbacks.Instance.KeepHandler<TDelegate>(eventName, control, Event, wrapper)` on add, and `TakeHandler<TDelegate>` with the same key on remove. Keep records the wrapper against the event name, the control instance and the host's handler, then hands the wrapper back for `+=`. Take looks up a previously kept wrapper for that key, forgets it and returns it for `-=`. The generic parameter gives the registry the control's own delegate type, such as `System.EventHandler`, `System.ComponentModel.CancelEventHandler`, `ScrollEventHandler` or `ControlEventHandler`, so the returned value fits the event without casts at the call site.

I considered simpler routes that the code suggests. Attaching `Event` directly would make removal work by equality, but the host's delegate type is probably not always the control's type. The Opening wrappers in the drop-down classes cast the arguments to `VallaRel.ComponentModel.CancelEventArgs`, so a wrapper has to exist there. A private dictionary per wrapper class would work, but the same pattern repeats across ToolStripDropDown, ToolStripDropDownMenu, CheckBox and more, partly in `//$codegen$` style. One shared helper with a call shape that fits inline is much easier to apply everywhere and keeps each change mechanical. I leave the inline lambda in place, so the forwarding body, including the pass-through of the same CancelEventArgs object, stays exactly as it is.

Edge cases matter for the registry. The key must include the event name and the control: one host handler attached to Opened and Opening, or to two menus, must not collide. If the same handler is added twice, the control holds two wrappers, and a single remove should detach only one of them, so the registry likely needs a count or a list per key rather than a single slot. A remove for something never added must not throw. Whatever Take returns for a miss has to be harmless with `-=`, and a null should be. Null handlers are already filtered before the call on both paths, and that stays. Whether delegates marshalled from a COM host compare equal across calls still needs a look. If the host hands over a new delegate object for the same function each time, keying on `Event` could miss.

Beyond this file, the same replacement is needed in every wrapper class with Add_/Remove_ pairs, and the generator behind the `//$codegen$` files should emit the new form so regenerating doesn't revert it. The registry should probably hold only the wrappers it was given. Whether it keeps controls alive is worth checking, perhaps with weak keys on the control.

A test should add a handler, remove it, raise the event, and assert that the handler is not called. It should add twice, remove once and see one call. It should check that setting Cancel in an Opening or Validating handler still cancels. It should check that removing from one event or one control leaves another subscription with the same handler intact.